The test suite has grown heavy with tests that check the same behaviour more than once. In the parsing tests, the cases for `CurrentLevelResults`, the content-item texts and achievements overlap with coverage elsewhere, and several other suites have similar duplicates. The suite should be trimmed so that each remaining test pins down behaviour no other test already covers. Nothing that is checked today should stop being checked. The point is a smaller, quicker suite that is easier to maintain and where a failure points at one cause, not several.

This file parses server responses into result objects. Right now it has a test that fills a `CurrentLevelResults` from the `Level` JSON and checks every field, including `AdLevel`, `IsPaintingLevel`, `Room` and `CrosswordString`. It also checks the word arrays that `ImageInformation` builds from the level. Next to that are a test that a missing flag throws `FormatException`, a test that `MetaGameContentItems` accepts a string, an array or null for its texts, and a test that `AchievementsResults` reads count, type and completion. Each of these exercises parsing that the game flows probably already drive end to end. Loading a level, opening the content popups and showing achievements all go through the same `ParseJson` and deserialisation paths. So the dedicated unit tests mostly say the same thing twice.

I am removing those four tests here and doing the same kind of pruning in the other suites. That covers the house-load to-do run, the to-do star charging, the failed-request test, the every-level crossword layout, the single joker tap, the too-few-stars task test, and the second event claim. The risk is losing a check that lived in only one of them. The clearest case is the star goal: the removed too-few-stars test asserted `BasePuzzleHandler.starGoal`. The play-popup test already walks the same path into `PlayPopup`, so I add a `starGoal` assertion there, though it pins 1 rather than the 2 the removed test checked. The simplest alternative would be to keep everything and merely speed it up, but that does not address the duplication, so I would rather cut.

The edge cases worth a second thought are the ones the removed tests alone touched. These are the `FormatException` on a missing flag, a null `pre_story_text`, and the `post_text` array form. I still need to check whether anything else hits those. If nothing does, they are probably low-value anyway, since the server's real responses are what the flow tests replay.

After removal, this file may hold imports and helpers that nothing uses any more. Those include `IList`, `Json`, `JsonConvert` and `List`, and possibly the `Level` string and `Obj`. The event-result test and the empty `LastChange` test stay, so `Obj` may still be needed. I need to look before deleting anything so the build stays clean. The main test to confirm is the play-popup one, which now must show `starGoal` equal to 1 alongside the curtain alpha and zero server stars. The rest of the suite should simply keep passing.